The private fields in the DownloadAndCreateAssect partial class have vague names, _tempGobj and tempProDto, which hide what they are for. Readers of the placement and wall-material code have to trace every use to understand them. They should be renamed to describe their roles, with no change in behaviour.

_tempGobj is a single GameObject created in Awake and reused across the partial class. The 2D branches that place doors, windows, openings (yakongDto) and loading boxes parent it under houseParent at unit scale, set its world position to curHitPoint, and read localPosition x/y back as plan coordinates. Some branches also park it at a corrected point with z -10. tempProDto holds the product that was previously applied, looked up by the old ProductFloor.ProductID before that ID is overwritten. It is later passed to Refresh3DWallMeshSGX.

I will rename the fields to _localPointHelper and previousWallProDto. Only the declarations, their uses and the comments that name them change. This file's 2D coordinate conversion becomes a pure rename along with the sibling partial files, and comments that name the old field need updating too. Since these fields are private, nothing outside the class should break. I should still grep for reflection or string references to be sure. Placement coordinates should be checked to confirm they stay the same.